SearchParty turns each column of the two-dimensional string array it receives into a SearchParty item, and it reads property ids from a second array in the same way. The row positions it uses come from enumerations that belong to this class, not from the shared column layout the rest of the application uses for these result sets. If the two layouts disagree, fields land in the wrong properties, or the party or property id is read from the wrong cell. Both arrays should be read by the shared layout so the fields map correctly.

Today the unpack loop walks the second dimension of sData, creates one SearchParty per column and fills about twenty properties from the first dimension. It uses positions from enuResultSetFields: ATTNLN, CITY, FIRSTNME, NAME, PARTYID, the street parts, the span and house fractions, ZIPCODE, COUNTRY and ADLINE1 to ADLINE4. The property loop further down does the same with enuPropertyFields.PROPERTYID to set propertyId on a reused RealProperty before it calls getPropertyNumberByPropertyId.

The problem is that the row index is a contract between whatever fills the array and this reader. Other code probably builds these arrays against the shared giFILLSEARCHPARTY and giFILLPROPERTIES layouts. A private enum that only copies that ordering can drift without any warning at compile time, and then every field after the first mismatch shifts. The comment above the loop already says dimension 1 is indexed by an enum and that every listed field must be present. So the reader should name the same enum the writer uses, and the comment should name that enum too.

Rather than fixing the values in the local enums to match, I will index directly with giFILLSEARCHPARTY and giFILLPROPERTIES. Keeping local copies in step would leave two sources of truth again. Most names map one to one. A few differ in wording, and I need to pair them with care. The party's name comes from giSPYOWNERNAME. The four address lines come from giSPYMAILADDRESS1 to giSPYMAILADDRESS4. The span house number comes from giSPYPANHOUSENUM, and the span fraction from giSPYSPANHOUSEFRACTION. The property id comes from giFILLPROPERTIES.giPPROPERTYID. I still need to confirm these against how the shared layout is filled, because an off-by-one pairing here would repeat the very bug I am fixing.

Behaviour that stays the same: CInt on the party id cell still throws if the cell is blank or not numeric. unPack has no handler, so the exception still reaches the caller. Rows are still appended to mcolSearchItems and never cleared here. The propertyId on the reused RealProperty is still overwritten on each pass. If the shared layout has more rows than the old enum, that does no harm. If any shared index lies outside the bounds of sData's first dimension, the read will fail at runtime. So I should check that every producer sizes the array to the full shared layout.

Once this is done, enuResultSetFields and enuPropertyFields may have no users left. I need to check for any other references before I remove them, and otherwise leave them alone. Separately, a related Unpack in another class is being marked Overloads as part of the same work. That only affects how that class declares its method and does not change this reader.

A test should build sData with a distinct value in every row of the shared layout and check that each SearchParty property gets its matching value. That means including the less obvious pairs, such as name with owner name, the address lines with the mail address rows, and both span fields. It should also check that a non-numeric party id still throws. For properties, a small sSrcData with known ids in the giPPROPERTYID row should show that each RealProperty lookup uses the right id.